Pressing Next or Previous in the help panel depends on an object-to-string comparison in ShowNext. That checks reference identity, not text, so stepping through help works only if the caller passes the exact interned literal. Any equal string built another way is ignored, and the compiler warns about the comparison. The form also has many redundant .ToString() calls on values that are already strings and casts to a type the control already has. These make the long product checks hard to read. Navigation should match the button name by its text, and the form code should read cleanly with no change in behaviour.

ShowNext takes the sender as object s and casts it to a String named keyName. It then ignores keyName and compares s itself against "Next" and "Previous". Because s is typed object, == is reference equality. It is only true when the caller hands over the same string instance as the literal, which in practice means an interned literal. A caller that passes a string built at runtime with the same text would leave iHelpCount unchanged and the panel would never move. Callers probably pass literals today, so this may not show up yet, but it is fragile and the compiler flags it. The fix is to compare keyName, which is already the right type, so == does a value comparison. The bounds stay exactly as they are: advance only while iHelpCount is less than dHelp.Count - 1, and go back only while it is greater than 0.

The rest is noise that hides the real logic. dd_ChooseProduct.Text, tb_fileBowser.Text and EditValue.ToString() all return strings, yet the code calls .ToString() on them again. In the start-arrow block the result is even stored and then converted a second time into s. lkp_ChooseStartArrow is cast to DevExpress.XtraEditors.BaseEdit just to read EditValue, which the control exposes directly. Dropping these leaves the same calls to the same members. The product checks in dd_ChooseProduct_EditValueChanged and FormData become readable enough to see that they test the same ten product names.

I considered pulling those ten names into a shared set, since both methods repeat the same chain. I am holding off on that here. It changes structure rather than just removing redundancy, and I want this pass to be behaviour-preserving and easy to review. The same light cleanup goes into the tutorial form, which drops a .ToString() on SText and an explicit Image cast on SImageLocation. It also goes into the helper that builds the REC file name and the month name, which no longer needs ToString on an int inside a concatenation or on GetMonthName's string result.

There is one edge case. Removing .ToString() from Text changes behaviour only if Text could be null. The old code would have thrown there. The new code would store null in SProduct, or fail every equality test and fall through. DevExpress editors probably return an empty string rather than null, so I expect no visible difference. In the start-arrow paths, EditValue.ToString() and Convert.ToInt32(st) behave exactly as before, because only the cast goes away. The trailing Substring(s.Length - 3) logic is untouched.

ShowNext still casts s with (String) before comparing. A non-string sender therefore throws at the cast, as it did before. I am not changing what the event accepts, only how the name is compared.

A test should call ShowNext with a non-interned "Next", for example one built from a char array. It should check that iHelpCount goes up by one when below dHelp.Count - 1 and stays put at the last entry. The mirror case is "Previous" at 0 versus above 0. For the cleanup, the tests should confirm that FormToClass still copies the product text and project name. Choosing a book-type product should still show tb_BookNumber and set selectedType to "Book", and "Talking Play Mats" should still hide it and enable the arrow lookup.